The sale type form still reads its inventory and general settings from the older NewGlobalConstant configuration objects. Other forms read the same settings from GlobalConstant. This form should read them from the same place, so that grid visibility and the added/modified label follow the same settings the rest of the application uses.

Two checks in frmSaleType2 read configuration. In the multitax loop, KpGridW1 is hidden when TagSalePurAcc is greater than zero and shown otherwise, and Label2 is made visible. The comment notes that both are set only when at least one entry loads. Further down, LblCheckListDetail is shown only when EnableUserDetailVchMaster and EnableDataCheckList are both true. Both checks read NewGlobalConstant.ConfInventoryIxdatix and ConfGeneralIxdatix, while sibling forms such as frmSaleMan, frmConfigVoucher and frmMC now read GlobalConstant.ConfInventoryVij and ConfGeneralVij. If the two holders diverge, this form may act on stale settings.

I plan to switch only the object references to GlobalConstant.ConfInventoryVij and ConfGeneralVij, keeping the same field names and conditions, so the logic stays the same. I am not adding an adapter or copying values between the holders, because that would keep two sources alive. I still need to check that the Vij objects are loaded before this form opens and expose identical fields. A test should pin down that the grid is hidden when TagSalePurAcc is above zero, and that the label appears only when both flags are true.